The print-layout class for the personal page has confusing names. The offset fields for that page are spelled differently from the constructor arguments that set them, so searching for one misses the other. The logo image in the page-drawing code has a one-letter name, the loop counter has a stray underscore, and one position helper has a redundant cast. A helper in a companion class also has a parameter named for the wrong kind of address string. Please tidy these names so the code reads consistently, without changing anything that ends up on the printed page.

The class stores two offsets for the personal page, spelled deltaTrangCaNhanhX and deltaTrangCaNhanhY, with an extra "h". The constructor parameters that feed them are _deltaTrangCaNhanX and _deltaTrangCaNhanY. The sibling fields for the other pages, deltaTrangBiaX/Y and deltaNoiCuTruX/Y, follow the plain pattern. So the mismatch is a typo, and it makes grepping for the personal-page offset unreliable. I'm renaming both fields to deltaTrangCaNhanX and deltaTrangCaNhanY and updating every use: the declarations, the constructor assignments, each position in loadTrangCaNhan (name, other name, birthplace, birth date, residence detail, residence, portrait and signature images), and the Y value returned by createPointF(float, string, string).

The fields are private, so the places to update should all be in this class. I'll still search the project for the old spelling in case the class is split into partial files or something reaches the field by name. A missed reference would fail to compile rather than misbehave silently, so that risk is small.

In the page-drawing method the tongcuc logo is loaded into a variable called d. It is then drawn at each point produced from the '|'-separated HangGplxQt entries and disposed at the end. I'm renaming it to logo and renaming the loop counter from _i to i. Nothing else in that block changes. The empty-point check still skips entries that createPointF(string) can't place, and the disposal still happens once after the loop, so resource handling stays as it is.

In createPointF(float, string, string), x is computed as flx minus (int)(NoiCuTru.Length / 2). Length is an int, so the division is already integer division and the cast does nothing. Dropping it leaves the same truncated half-length, which is then subtracted from the float flx exactly as before. I'm keeping the integer division on purpose. Switching to 2f would move residence text by half a unit for odd-length strings, and that is a visible layout change this cleanup is meant to avoid.

The companion helper getPosNoiCtDanhMuc takes a parameter called noiCtChiTiet, the name used elsewhere for the detailed residence string. Judging by the method name it is meant to receive the catalogue form, so I'm renaming the parameter to noiCtDanhMuc. The body logic stays the same: return 0 when the length is within max, otherwise the last comma index. Callers pass arguments by position, probably, so they shouldn't need edits, but I'll check for any named-argument calls using the old parameter name.

This is rename-only work, so a test should show that output is identical. For a fixed set of constructor arguments, including non-zero personal-page deltas, it should check that every PointF set in loadTrangCaNhan matches its expected value. It should check that createPointF(float, string, string) returns the same X and Y for both odd- and even-length NoiCuTru strings. It should also check that getPosNoiCtDanhMuc returns 0 for a string at or under max and the last comma position for a longer one. A print-preview comparison before and after would confirm that nothing moved on the page.